When a user picks a loan head in the loan-application subaccount selection and presses Go, the list shows that head's loan accounts, and opening a row leads to the loan account detail. It should instead show the applications made for the chosen head, and open them in the application detail form so they can be viewed and modified.

Today getLoanMastList takes only a parent head and returns the LoanViewAll rows under that AcParentId, ordered by Pfix, VcNo and Sfix. Applications probably sit under the #LAP head and point to the loan head they are for through RefAcMastId. Passing the chosen head as the parent therefore gives real loan accounts, not applications. I add an optional refAcMastId. When it is set, the query adds a RefAcMastId filter. When it is null, the SQL stays exactly as before, so existing callers are unaffected. I prefer this to a separate method because the columns and the ordering are the same. The extra parameter is always passed, but the SQL does not refer to @p1 when refAcMastId is null, which I expect the Db helper to accept. That still needs a check.

In LoanMastList.find, the list calls the method with "#LAP" and the head when its detail form is LoanAppMastDetail. The selection handler must set that detail form name. A test should pin down two things. An application for LNSL appears under LNSL and not under LNPL, and a product account is not listed among the applications. Opening the row shows LoanAppMastDetail in view mode, and a modified SancAmt is saved.